The same literal second argument, 8876, is hard-coded in every DllApi.SendRequest call across the client, including the two logout paths here. It should be defined in one shared place, so that changing it means one edit and no call site can drift out of step.

In this file, both logout handlers (ExitUserMenuItem_Click and the second one that mirrors it) send a 2001 request with sub-code 9 and the user's phone number. They send it only when UserPhoneNumber is not null, and before they set it to null. Each passes 8876 inline. I point both at a single value held on GlobalData, the class the client already uses for shared state. I keep the null check and the order of sending before clearing as they are.

A local constant per file would still scatter the value. So I make the same swap everywhere the literal appears: login, timer, server, node, payment, feedback and CDK requests. The shared value probably needs to keep the same number. A test should confirm that the logout request still carries the same arguments and is still skipped when there is no phone number.